The main window's hire-date check only runs when the date picker raises TextChanged. Windows raises that event for a new date, but Mono's DateTimePicker does not. On Mono, picking a hire date is therefore ignored, and the tests have to fake the event. The check should run on every platform whenever the date changes.

At the moment dtpDzieńZatrudnienia_TextChanged is attached through Handles dtpDzieńZatrudnienia.TextChanged. It compares the new date with frmZwolnienia.dtpOd1 and resets the date if it falls after the first sick leave. Mono never fires TextChanged when Value is set, so nothing runs there. That is also why SkladnikiMiesieczneTests, ZwolnieniaTests and KwartalneRoczneTests raise OnTextChanged by hand after setting Value. I will hook the handler to ValueChanged, which both platforms raise.

If I only swap the Handles clause, the handler would fire while InitializeComponent assigns the initial Value. At that point it would touch My.Forms.frmZwolnienia during construction. So I am dropping Handles and adding the handler with AddHandler at the end of the form's setup code, after InitializeComponent. I am keeping the method name. Once that is done, the tests should stop raising OnTextChanged and just set Value, then Leave where they already do. They should still pin down the reset of a hire date later than the first leave.